The printer definitions (Drukarki) list the same fields in two places: once where the browse reads a row and blanks a new one, and again in the edit form, which has its own copy of every read and every blank assignment. The same goes for other tables such as Auto_Dek_ and DefVat_WYKAZ. If a field is added or its default changes, both copies must be edited by hand, and they can quietly drift apart. I want one definition per table of how a row is read and what a new row contains, shared by the browse and the form, without changing what either shows.

Today the browse's ReadRecord fills its tableDrukarki buffer from a DataRowView. It calls ReadIdentity, then one Read call per field: Typ, OperatorSymbol_dr_, Opis_definicji, the path, page length and command fields, the Pica, Elite, Cond_Pica and Cond_Elite control codes, Symbol, _1Typ_2_Czy_komenda, Pr_STARTSTOP and the run of Empty_Name fields up to Empty_Name_12. BlankRecord sets the same fields to empty strings. Some values sit on sub-objects: OperatorSymbol_dr_.Operator, Symbol.Operator and the Kody_ster_drukarki members. Dl_strony.DL_strony_wydruku is the one numeric field, and it is set to 0.

The form's DataInitialize holds a second copy of both lists. It calls ResetIdentity on its buffer. If it is not in create mode, or RowNumber is not 0, it returns false when the data source is missing or has no such row. Otherwise it reads that row with the same calls. In create mode at row 0 it runs the same blank assignments. The lists look identical now, but nothing ties them together, and that is the real problem.

I want the field knowledge in one place, reachable from both classes. The form does not hold the browse's buffer. It has its own tableDrukarki, and creating a browse just to borrow its methods would be heavy. So I'm moving the bodies into two public static methods on the browse class. One reads a row into any LannoDex.TableDrukarki passed in, and one blanks it. ReadRecord and BlankRecord then just pass their own buffer, so the browse behaves as before. I could put this on the table type itself, but that type probably serves more than these two screens. Keeping the list next to the browse that defines the shown columns keeps the change local, though whether the table class would be the better home still needs a look.

On the form side, DataInitialize with its create-mode test and row lookup goes away, and the form overrides a protected ResetIdentity that resets the buffer's identity. That suggests a base class now drives the flow: reset identity, then either look up the row and read it, or blank. I need to check that the base keeps the same conditions. It must return false when the source is null or lacks the row, and blank only in create mode at row 0. The form then has to hand its buffer to the shared read and blank. Auto_Dek_, DefVat_WYKAZ and the other tables get the same treatment, each with its own field list and its own blank values. Auto_Dek_, for instance, uses false for its flags and Dates.InitialDate for its dates.

There are edge cases. Blanking must not touch the identity, since that was never part of the blank list and the form resets it separately. The read keeps ReadIdentity first and keeps the field order, in case any read depends on an earlier one. The blank keeps 0 for Dl_strony rather than an empty string. The sub-object assignments assume those members are already created on the buffer, which is true for the browse's instance. For the form's instance, that probably holds too but is worth checking.

A test should load one row through the browse and through the form and compare every field, including the sub-object members and identity. It should open the form in create mode at row 0 and check that every field is blank and Dl_strony is 0. It should also ask for a row that does not exist, with the source present and with it null, and check that initialization still reports failure.